The digit-pair check in the interleaved barcode encoder accepts any character, not just 0–9. A pair containing letters or punctuation goes on into the pattern lookup instead of being rejected as non-digits. Only pairs where both characters are real digits should be encoded.

In the loop over codewordSeq2, each character is turned into a value by subtracting 48, and the two values num2 and num3 are then tested before DigitBarSymbology.DigitPatterns is indexed. The test joins "num >= 0" and "num <= 9" with the non-short-circuit OR operator. Every integer is either at least 0 or at most 9, so each half is always true. Any character therefore reaches the lookup, including ones that give negative values or values above 9. Those values would probably index outside the pattern table rather than be caught by the check.

The fix is to require both bounds, using && for each digit, so the guard actually limits num2 and num3 to 0–9. I am not adding range checks elsewhere. What the code does when the guard fails still needs a look so that invalid input is reported properly. A test should feed a sequence with a letter or a character just outside the range, such as '/' or ':', and check that it is rejected, and also check that all-digit input still encodes the same as before.